The import handler code is cluttered with interface casts that add nothing. Properties such as CanID, Length, IsFd, Cyclic, SignalKey, Name and Parent are read through casts like ((ICanMessage)x) or ((IImportedSignal)x), even though the declared types already expose those members. This makes the message and signal comparison and synchronization logic hard to read and review. We want these redundant casts gone across the import handlers, the acquisition model and the related tests. Behaviour must stay exactly the same: the same values are compared, copied and reported.

In this synchronizer, TestProperties compares CanID, Length and IsFd by casting both ICanMessageImporter arguments to ICanMessage. Comment and Cyclic are compared on the same arguments with no cast. The code that brings each signal's CanID back in line with its message goes through ((ICanMessage)canMessage).CanID. The signal matching loop copies Cyclic from oldSignal through ((IImportedSignal)...) casts on both sides. Comment and Cyclic already work uncast, so ICanMessageImporter probably inherits ICanMessage, and the signal variables are probably typed as something that inherits IImportedSignal. That would make these casts pure noise. I still need to confirm the inheritance and check that no explicit interface implementation, member hiding or overload resolution gives the cast a different meaning.

I am only removing casts, not adding wrapper properties or changing how the interfaces are declared. A change to the hierarchy would spread much further and carry more risk. The one cast I keep is ((ICanDBSignal)signal) when assigning CanID. GetSignalList probably returns a more general element type, so that cast is still needed.

Other files get the same cleanup. The signal finder drops casts through IParamObject and INamedObject when it compares Parent.Name, but keeps the (ICanMessage) cast on Parent or Parent.Parent, because that result is actually narrowed. The PDU handler stops casting GetSignalList to ISignalArray. The DLT handler and the XCP acquisition model lose their IImportedSignal, ISignal and ParamObject casts. The (UInt16) casts on defaultEventNumber and defaultListNumber also go, which assumes those constants are already UInt16; I need to check that, otherwise the boxed default could change type. Tests should pin that the property comparison still reports CanID in Hex32 format, that Length and IsFd differences are still detected, and that Cyclic is still carried over only when the message-level Cyclic flags are equal.